Switching tabs from code through the tabbed container re-enters itself: the tab strip's change notification calls back into the page switch. Pages can then get their switched-to notification twice, or recursion may occur. A switch should happen once, whether started from code or by tapping a tab.

Today SwitchToPage sets TabStrip.ActiveTabIndex. That setter probably raises ActiveTabIndexChanged, and Start subscribes OnActiveTabIndexChanged to that event. The handler calls SwitchToPage again, which sets the index a second time. At best the visible page is updated twice and TabPages[pPageIndex].OnSwitchedTo runs twice, once from the nested call and once from the outer one. If the setter fires even when the value is unchanged, the calls never stop. A tap on the tab strip itself has to keep working: the strip changes the index, and the handler should do the whole switch once.

I'll add a private _isSwitchingPage flag. It is set around the index assignment, and the handler ignores the event while the flag is set, because the outer call already updates the page and notifies it. Unsubscribing and resubscribing around the assignment would also work, but it is clumsier. A test should check that SwitchToPage calls OnSwitchedTo exactly once, and that a user-driven index change still switches the page and calls OnSwitchedTo once.